The validation library has small readability problems: a filter-value local that is never used, and a data table that is allocated and then overwritten at once in the SYSTEMACCESS lookup. This is part of a wider tidy-up of temporary and misspelled names across the library. Clean these up without changing behaviour.

In the LOV validation routine, after the text box value is trimmed and its single quotes are stripped, a local `stringFilterValue` gets the trimmed text. Nothing reads it afterwards, so it is dead. In the SYSTEMACCESS branch, `dt` is set to `new DataTable()` and then immediately reassigned from `GetReportingToolsSettingsR1V1`. The first allocation is wasted and makes a reader wonder whether the empty table matters. I'll remove the unused local and declare `dt` directly from the call.

Neither edit changes behaviour. The trim and replace on `objGsTextBox.Text` stay in place, and the call arguments, `intTotalRowCount`, `stringError` and `stringFault` are untouched. The new `DataSet` still gets the returned table added. One thing to check: if the call can return null, `ds.Tables.Add` would throw either way, because the old empty table was overwritten before it was used. No new test is needed beyond existing LOV checks still passing. The same cleanup goes on in sibling files, renaming `stringTemp` and `srtingResult` style names.